When the player dies and the revive countdown is on screen, starting a new run before it ends leaves the countdown running: it keeps going in the background and its timer sound keeps playing into the new game. Pressing Escape on the main menu to go back also sometimes does nothing. Restarting should fully end the revive countdown and its sound, and Escape should respond on every press.

The reset path calls StopCoroutine(showCountDown()), but that builds a fresh enumerator, so the instance started at game over is never matched and keeps running. I'll switch both the start in the game-over path and the stop in the reset path to the string form, "showCountDown", so the running instance can be found and stopped. Unity's string-based stop only halts coroutines started by name, so both calls must change together. The name form also only passes a single argument, so showCountDown should probably take none, which is worth checking. Stopping the coroutine doesn't silence a sound it already started, so the reset also has to tell the audio controller to stop the timer sound, and that method needs a look on the audio side.

Escape is checked with Input.GetKeyDown inside FixedUpdate, which doesn't run once per rendered frame, so presses get missed or, more rarely, read twice. Moving the MainMenu.activeSelf check and Back() into Update fixes that. A test should restart mid-countdown and confirm the countdown and ticking stop, and that each Escape press on the main menu calls Back() exactly once.